When the player's Tai and Xiu chips are reversed, the "PLAYER_DAT_CUOC" requests send the bet side as the bare numbers 0 and 1. These should come from the existing named bet-type enum instead. That way the reversal stays in step with how the rest of the game identifies Tai and Xiu, and the code reads clearly.

Today the reversal logic checks gameManager.TaiUserBetCash and gameManager.XiuUserBetCash. For each side with a positive amount, it builds an SFSObject with "kieuCuoc" hard-coded to 0 for Tai and 1 for Xiu, and "mucCuoc" set to -1. The magic numbers hide which side is meant. They would also silently go wrong if the bet-type numbering changed. The project already has a CuocType enum with TAI and XIU members, so I will cast those to int instead of adding new constants.

I still need to check that CuocType.TAI is 0 and CuocType.XIU is 1. If they are, the wire values stay the same and the server sees no difference. If they differ, the server protocol decides which is right, and that has to be settled first. A test should confirm that reversing each side sends the same "kieuCuoc" value the normal bet path uses for that side. It should also confirm that "mucCuoc" is still -1.